Products need to carry their tax-office identifier (Shenaseh) so invoices can be reported correctly, but there is currently no way to save that value against a product from the application. Users need to be able to record and change each product's Shenaseh.

The product data-access class already has small single-purpose methods such as GetModelOfProductId, which opens a SqlConnection on _ConSTR and runs a Dapper query. There is no method that writes only the Shenaseh column of dbo.Product. Because of that, the form that edits this value has nothing to call. I'll add a narrow update keyed by ProductId that sets Shenaseh through Dapper parameters. I prefer that to extending a full product update, because the form only needs to change this one field and shouldn't risk overwriting other columns.

Errors are handled the way the class already handles them nearby: catch the exception and show an XtraMessageBox. The caller gets no signal when the update fails, and a ProductId that doesn't exist simply updates nothing without any error. Passing null for Shenaseh probably clears the column, so it's worth checking whether that column allows nulls.

A form file changes too, but only to add a UOMDTO using alias; nothing shown calls this method yet. A test should confirm that only the targeted row's Shenaseh changes.